The explorer bar and button bar collections (layouts, groups, items) each carry their own copy of the same XML layout serialize/deserialize loop, differing only in the element name prefix and the object type created. This duplication makes fixes easy to miss in one place. I want one shared implementation per assembly with identical on-disk layout format and behavior.

Right now ExplorerBarLayoutCollection's Serialize walks InnerList and writes each entry under "Layout" plus its invariant-culture index. Its Deserialize clears the collection, returns early when reader.node is null, and otherwise creates a new ExplorerBarLayout for every element child, fills it through PropertyValue.FromXmlNode(...).DeserializeObject, and adds it. The explorer bar group and item collections repeat this with "Group"/"Item" and their own types, and the button bar collections do the same. Only the name prefix and the element type vary, so I'll pull the loop into two internal static helpers on the layout collection, taking an IList, the writer or reader, and the prefix or a Type. The Type goes to Activator.CreateInstance, so each element type needs a public parameterless constructor, which the current new calls probably already imply.

Using IList instead of InnerList means Count and the indexer now go through the collection's own IList members, and Add and Clear go through IList rather than the typed methods. I need to check that these don't add validation or events that behave differently. The group and item collections call the helpers, and their Globalization and Xml usings become unused. The button bar gets a matching pair. A round-trip test should confirm that element names, order, and types are preserved, that a null node produces an empty list, and that non-element nodes are skipped.